Under Mono the server app acts as if no user is present, even when a desktop display is available. Dialogs are suppressed, the exit confirmation is skipped, and the service-installation prompt never appears. Interactive behaviour should work wherever the process can actually show windows.

Today every "can I show UI?" decision in this form checks Environment.UserInteractive directly. That covers the licence-error message box, the exit confirmation in FContenedor_FormClosing, and the NXServiceInstaller prompt. The PGMessageBox helpers use the same test to return early or auto-answer yes. Under Mono, Environment.UserInteractive is always false, so on Linux with a running X session the app behaves like a headless service. It closes without asking and never offers installation. I want one shared notion of interactivity, a property on PGUtilidades. It is true when UserInteractive is true or when the DISPLAY variable is non-empty. Windows behaviour stays the same because the first term still decides it.

I could patch only PGMessageBox, but the form calls UserInteractive itself in several places. So every call site has to move to the shared property, or the two would disagree. One edge case to note: a Mono service started with DISPLAY inherited will now count as interactive, so PGMessageBox.Preguntar would show a dialog instead of returning true. Tests should cover two things. With DISPLAY set on Mono, the property is true and the prompts appear. With DISPLAY empty or unset, the old non-interactive defaults still apply.